The main page class is still called TalmeRixProPage, while the product variant it serves is Quavilor. Rename it to TalmeRixQuavilorProPage across all its partial class files so the class name matches the product and the build keeps compiling.

TalmeRixProPage is a partial ContentPage spread over many files. This file holds the nested CPREvalPanel partial and a using static TalmeRix.TalmeRixProPage import that pulls in the page's nested types. Partial declarations must all use the same name, so every file declaring the class has to change together. That includes constructors, the Lazy singleton holder, the local `TalmeRixProPage page = this` in UploadSopfAsync, and the generic MessagingCenter.Send calls for "CallForAction" and "ChangedDeviceConnected". One partial has no namespace line just above its declaration, which is unclear, and I still need to confirm it merges with the others.

In this file only the using static import and the class header change. Adding a type alias instead would leave the old name in source, so I rename outright. The XAML x:Class and any subscribers that use the old type argument probably need updating too. Otherwise the build fails, rather than messages silently ceasing to arrive. A test should confirm the page builds and constructs and that the MessagingCenter subscribers still receive both messages.